A scrolling container only works when it sits at the very top-left of its parent. Once something is laid out above it, its scroll area is drawn at the wrong place, and the mouse wheel is matched against the wrong region. Wheeling over a sibling can scroll the box, and its children show up at the wrong positions. Scroll containers should scroll and clip where they are actually laid out.

Right now the container starts its scroll view with GUI.BeginScrollView(GetComponentSize(), ...). That rect ignores cumulativeOffset, so the view is placed as if the container sat at the parent's origin. Inside the scroll branch, cumulativeOffset is then increased by contentSize. I read that as mixing the parent's offset into the scrolled content's offset, since coordinates inside a scroll view start over. My plan is to shift the scroll rect by cumulativeOffset before calling BeginScrollView, and then set cumulativeOffset to contentSize rather than adding to it. Changing it at this spot keeps layout in one place, so I don't have to fix up each caller. I'll also stop GUIRoot from adding TranslateX/TranslateY to its group rect. Adding it there probably double-counts with the new offset handling. The root tests should set a translate of 10 and check that it comes out scaled with the screen.

The scroll test needs a vertical root with a 100×50 label above the 100×50 box. A wheel event at (50,25) lands on the label and must leave box.ScrollOffset().y at 0. A wheel at (50,75) lands on the box and has to scroll it. After that the frame shows "above 2 3 4", with the children at y 40, 60 and 80, which is their earlier scrolled positions of -10, 10 and 30 shifted down by the box's y of 50.